In the barcode item's property dialog, a constant typed on the Data page never passes through the barcode pages' own data check. It is written into the engine afterwards, so data the symbology cannot encode slips through and the item draws an error in place of a barcode. When the barcode pages reject data, the item's value is changed anyway. The embedded barcode tabs also do not fill the dialog's width. Data entered on either page should be checked the same way, refused data should leave the item's value as it was, and the tabs should span the dialog.

Today ApplyPropertyPageValues saves the engine's current data and calls butApply_Click on the linked barcode form, swallowing any ArgumentException. If the engine's data changed and the constant option is selected, it copies that data into tx_SV_StandardValue. After the base apply it sets d.BarCode.Data from d.Value, again swallowing ArgumentException. So a constant typed on the Data page is not in txDataToEncode when the barcode pages validate. The pages check stale data, and the new constant reaches the engine only through the last assignment, where a failure is silently swallowed. When the pages refuse what was typed on the Position/Value page, the engine keeps its old data, but the base apply still stores the new constant as the item's value.

I will handle both directions before calling butApply_Click. If txDataToEncode still matches the engine's data, the user did not edit it. In that case, when the constant option is selected, I fill it with prefix, standard value and suffix joined together, so the pages check what will actually be encoded. I treat any difference between txDataToEncode and the engine's data after the apply as a refusal. On refusal I put the item's existing standard value back into tx_SV_StandardValue, probably the entry at d.LinkedDataValues(1). The base apply then keeps the old value, and I return before assigning d.BarCode.Data. When the pages accept data typed on the Position/Value page with the constant option selected, that data becomes the constant, as before. I rely on this comparison rather than on the caught exception, because the pages may reject data without throwing.

For this, txDataToEncode on frmBarcodeProperties has to become Friend. Separately, after adding the borrowed tab pages, I set TabControl1's width to the client width minus twice its left offset.

Tests should pin down four things. A valid constant typed on the Data page reaches the engine. An unencodable constant leaves both the item's value and the engine's data unchanged. Data accepted on the Position/Value page becomes the constant. With no linked barcode form, behaviour stays as before.